The search that walks outward from a starting position and stops at a cached pattern position stops at the wrong place. It checks the cache at a mirrored offset instead of at the pattern position it just computed. It can also crash with a null reference when no knitting technic row exists for the start. Both cases should give correct results without errors.

In the two walking loops, position moves one step at a time. When it decreases, posOfPatternToCheck is set to position + diffToCacheCheck, but the cache lookup uses position - diffToCacheCheck. The increasing loop has the mirror-image mistake. Because of this, the break condition tests a key on the wrong side of the current position, and the walk can stop early or overshoot. The fix is to look up posOfPatternToCheck itself. That keeps the key we compute and the key we test the same, and stops the two from drifting apart again. When diffToCacheCheck is zero, the old and new keys match, so that case already worked.

IsLoopAtPositionOfTechnicRow reads need actions straight from knittingTechnicRowOfStart, and some caller probably passes null when there is no technic row. Returning false in that case ("no loop there") is the most neutral answer and needs no change at the call sites. Tests should cover a non-zero diff in both directions and check that the walk stops exactly at a cached pattern position. A further test should pass a null technic row and expect false rather than an exception.